A fresh player's first placement match in the arena doesn't face the instructor. Before any placement match has been played (0 of the 定级赛场数 placement games), the PVP check panel should show "教官" as the opponent. The fight should load field pvp1 against the instructor's line-up from the PVPValue entry 教官士兵. It should not ask the server to match a real enemy.

Today, when the battle scene resets its soldier-refresh state, it only clears the auto-fight flag and the CD dictionaries. Nothing sets up an opponent for the placement fields. I want placement matches, meaning any field id that starts with "pvp" other than "pvp0", to use the instructor's soldiers. So at that reset point I read CSPVPValueCfg's 教官士兵 value and strip its outer braces with Substring to get the name/level/star/stage,... list. I store it as _pvpPlayerSoldierInfo, clear _isRobot, and call SetEnemyPvpInfo with the name "教官". Keying on the field id keeps the server protocol unchanged. pvp0 keeps its current behaviour.

The test logs in with a ReturnEnterPVP that shows no placement games played, then opens the panel and presses Fight. It asserts that the enemy label reads "教官" and that Fields.Fight runs on "pvp1". After the player loses all soldiers, it checks that SetPVPGuideTime is sent with true. It also checks that CheckPVPEnemy is never sent. That last assertion pins down that the instructor fight needs no server-side matching. I still need to check whether the "教官" label comes from the panel or from SetEnemyPvpInfo.